On the appointment and calendar screen, a failed create-appointment request shows a generic "unknown login error" text instead of the message the server returned. If the service gives no response at all, the code dereferences null and crashes. Moving around the calendar also freezes the UI, because the course list for the visible months is loaded while blocking the UI thread. The screen should stay responsive while courses load. It should show the server's own message when there is one, and show the general "no appointment created" text when the server sent nothing or sent a refusal with no message.

Today, after the appointment request returns, the result branch checks `!response.Ok && string.IsNullOrWhiteSpace(response.UserMessage)`. A null response throws before any alert is shown. The final else branch discards `response.UserMessage` and shows the `error_login_unknown` resource text, even though that branch is only reached when the server sent a message. I'm adding a null test in front of the no-message condition so a missing response falls into the `error_no_app_created` alert. In the else branch I'm appending `response.UserMessage` after `error_app`. The null test has to come before the message branch, since that branch now reads the response. The other activities in this set use the same null-or-silent pattern, so I'll keep it consistent with them.

`GetCoursesForCurrentMonth` wraps `DataServiceHelper.GetCourses` in `Task.Run` and then calls `.Result`. That blocks the UI thread for the whole fetch and risks a deadlock or a visible stall. I'm making it return `Task<List<CourseModel>>` and await the `Task.Run`. I could drop `Task.Run` and await `GetCourses` directly, but keeping it changes less. `HightlightDatesInCalendar` becomes `async void` so it can await the list. It is called from UI handlers and cannot easily return a task to them. Its existing try block still wraps the awaited call, so exceptions stay inside the method rather than escaping the async void. The date window of first day of month plus two months minus one day stays the same. I also need to check every other caller of `GetCoursesForCurrentMonth`, since they now receive a task. A remaining edge: if `GetCourses` itself returns null, `.Courses` still throws. That is probably caught by the surrounding try, but it is worth a look.

Tests should check three cases: a refusal with a message shows that message after the `error_app` prefix; a null or silent refusal shows the no-appointment text; and highlighting the calendar still marks course days after a month switch, without hanging.